Adding a box group and moving a box to another group do not work against the box server. The request bodies use field names the server does not recognize, so the group name and the box/group ids are not picked up. Both operations should take effect on the server.

Right now AddBoxGroup sends an anonymous object with a Name property. ChangeBoxGroup sends BoxRegId and BoxGroupId. Both go through _mainBoxServerAccessor.CallServer. Since the server binds by field name, it probably ignores these, and the group name or ids never arrive. The server expects boxGroupName for adding a group, and Id plus GroupId for the move. So I rename the properties in the anonymous request objects. The values stay the same: args.Name, entity.BoxRegId and args.GroupId. I am not adding a mapping layer or attributes, because the surrounding code uses plain anonymous types. The casing has to match exactly, for example lowercase boxGroupName.

The same mismatch appears in related calls: UpdateBox, the unregister calls, the device configuration source call and the state log request. Those need matching renames. Tests should show that a group added under some name can be listed back with that same name and id. They should also show that after ChangeBoxGroup, the box appears only in the target group.